The titles module's namespace has changed from ZENRATOR.Titles to CSA.Titles. The workstation settings form still imports and references the old name, so it no longer builds against the titles library. The title printer and application printer settings must keep loading and saving per workstation under the same option keys as before. That way existing workstation configurations carry over unchanged, and the form compiles again alongside the rest of the project.

Today WorkstationSettingsForm imports ZENRATOR.Titles. It reads the title printer and application printer choices through AppOptions.GetOptionByWorkstation, fully qualified as ZENRATOR.Titles.Options.Keys.TitlePrinter and ZENRATOR.Titles.Options.Keys.ApplicationPrinter. When a value is non-empty, it sets _titlePrinter or _applicationPrinter and fills txtTitlePrinter or ApplicationPrinterEdit. On save it writes both values back with SetOptionByWorkstation. The titles code now lives under Namespace CSA.Titles, which is also where its Domain enums such as LookupType sit. The old qualified names therefore no longer resolve. I'll point the Imports and the four fully qualified key references at CSA.Titles. I'm keeping the explicit qualification rather than trimming it to Options.Keys. This form probably has other things called Options in scope, such as AppOptions and the BrateNo.Forms.OptionsHardwareSystemSetup namespace, so the full name keeps it unambiguous.

The key values themselves live in Options.Keys. I only change the namespace path, so whatever strings those constants hold decide whether stored workstation settings are still found. I should confirm the constants weren't renamed or changed in the move. The load and save logic and the empty-string check stay as they are. I also need to search the rest of the project for leftover ZENRATOR.Titles references, since other forms probably refer to the titles namespace too. A useful test sets both printers, saves, and reopens the form to check that both text boxes show the saved values. A second test runs against a workstation that already had values stored under the old keys, to confirm they still load.